Two problems show up in the database/directory maintenance code. First, tenant IQUOTE folders get treated as foreign (the "contrary" branch) whenever the tenant marker is not at the very start of the folder name. Since the search returns names matching "CEP*", a name that starts with "CEP" is never recognised as the tenant's own folder. Second, the metadata versioning routine always reports success, even when one of its many SQL commands fails or throws. That hides broken upgrades. Folder matching should find the tenant marker anywhere in the name, and the routine should report failure when any step fails.

In the directory loop, rightDirectory is "IQUOTE" plus IQuoteContext.TENANTIQUOTENAME. The last path segment is checked with a culture-sensitive, case-sensitive StartsWith. The folders come from a "CEP*" search, so their names begin with "CEP" and probably never start with "IQUOTE". A folder that really belongs to this tenant then probably falls into the try block meant for other folders. Switching to Contains makes the comparison ordinal and case-sensitive and accepts the marker anywhere in the name, and I'll update the comment to match. One edge case remains: a tenant name that is a prefix of another tenant's name would still match. Contains doesn't change that.

In the versioning method, each RunCommand result goes into a bool such as bCTA, bPV1 through bPVF, bV1 through bVo, bCPQ and bQ1 through bQ3, but nothing reads these flags. The catch block is empty, and the method returns true no matter what. Inside the region, I'll AND all the flags together and return false if any of them is false. I'll also return false from the catch. Callers probably need a look, because they may have relied on always getting true. A test should make one command fail and make one throw, and both cases should return false.